In AdManager, the handler that quits the app after the exit interstitial closes is named HandleAdClosed1. The name says nothing about what it does. The handler should have a name that makes clear it closes the app once the pre-exit ad is dismissed, so readers don't have to guess.

The coroutine shows the exit interstitial and subscribes HandleAdClosed1 to interstitial.AdClosed. It does this in two branches. The first branch turns on goAdLoading, waits a second, shows the ad, then hides the loader after 0.3 seconds. The second branch waits zero seconds and shows the ad directly. In both branches the handler only calls Application.Quit. The trailing "1" hints at a numbered series of handlers and hides the fact that this one ends the application. I'm renaming it to HandleAdClosedBeforeExit rather than adding a comment, because the name is what readers see at each subscription site.

This is a pure rename with no change in behavior. Both subscriptions have to switch to the new name along with the method declaration, or the build breaks. Anything else in the project that references HandleAdClosed1, such as an unsubscription or another handler with a similar name, still needs a check. A compile is the meaningful test here. A quick manual check that closing the ad still quits the app confirms the wiring.